The scene builder keeps all of its scene data and Resources prefab entries in one class, and it is getting crowded. The player-side systems (flights, ground services, passengers, supplies, console jobs) each need their own scene data, prefab entries and a prefab setup step that runs after components are wired. I want each area kept on its own while the builder still sees a single combined set. Separately, component fields marked with Unity's SerializeReference are currently skipped when fields are gathered for wiring. They need to be picked up like public or SerializeField fields, or those references stay empty.

Today SceneBuilders is one static class. It has a scene-data table, s_sceneData, and a readonly array s_prefabComponents of Resources paths paired with component types. RegisterPrefabs walks that array and calls Wire on Resources.Load(path, type) for each type, and that is its whole job. The reflection helper that lists serializable fields accepts a field only if it is not init-only and not literal, is public or has SerializeField, and lacks NonSerialized. A SerializeReference field on a private member therefore never reaches the wiring.

I make the class partial and give each player area its own file. Each file holds its own scene-data dictionary, its own prefab array and its own Setup method. Those start empty, so the builder's behaviour stays the same until entries arrive. I merge the parts in a static constructor instead of in the initializer of s_prefabComponents. C# gives no reliable order for static field initializers spread across partial files, so a Concat in the initializer could read a part's array while it is still null. All initializers finish before the static constructor body runs, which makes the constructor the safe place. There I Add each part's entries into s_sceneData and rebuild s_prefabComponents as the base array followed by each part's array. s_sceneData probably has to be a mutable Dictionary for Add to work, which I still need to check. Add throws on a duplicate key, and I want that: a collision between two parts should fail loudly, not overwrite quietly.

The Setup calls go at the end of RegisterPrefabs, after the wiring loop. Their purpose is to adjust prefabs once their components exist. Running them earlier would hand them bare placeholders.

For SerializeReference I add it as one more way to qualify, next to IsPublic and SerializeField. The init-only, literal and NonSerialized exclusions stay as they are.

A test should check several things. With all parts empty, static construction succeeds and the merged table and array match the base ones. An entry added in one part shows up in both s_sceneData and s_prefabComponents. A key repeated across two parts throws. Each Setup runs after its prefab's components are wired. And a private SerializeReference field is listed, unless it is also marked NonSerialized.